Three security behaviours are wrong. First, a command added at runtime, such as the one a new dynamic book brings, can be missing from the permitted-commands answer even though the full command list has it. It should be permitted only to users who may view that book. Second, the effective-permissions report shows a role as not permitted even when that role holds the grant. Third, granting a user Update on security management does not make roles editable for that user. Each should behave correctly, and each should be covered by a regression test.

The existing test, PermittedCommandsAreAmongAllCommands, only checks that GetPermitted returns a subset of GetAll for the admin. That check passes even when GetPermitted drops a command the admin should see, so it misses the real failure. In AppCommand, Changed() resets _All under the lock but leaves _AllDict in place, and its own comment says so. The Id lookup therefore keeps the commands from the first build. After a new book registers "Ragtime.Doc.Dynamic.Book.<id>", GetAll rebuilds the merged list with it, but any path that resolves commands through _AllDict probably still lacks it. I will reset both fields together in Changed() so the lookup is rebuilt from the same list. I could make lookups fall back to scanning _All, but that leaves two caches that can drift apart, so I prefer the reset.

The replacement test has to reproduce the ordering. It calls GetPermitted once first, so the caches are built before the book exists. It then writes a book, disables the View action for a fresh user on "Ragtime.Doc.Security/<book>", and asserts three things. The command appears in GetAll. It is in the admin's permitted set. It is absent from the restricted user's set. The negative assertion matters: if the book's security were ignored, a command that merely shows up would pass the positive checks.

For the report, the principal code loads explicit grants only when the user is not anonymous. The report probably evaluates a role on its own through a principal built from roles with no real user behind it. That principal counts as anonymous, so its roles' grants are never loaded and the role reads as not permitted. I will widen the condition to also load grants when roleRefs is non-empty. A true anonymous user with no roles still loads nothing, and the comment needs updating to say so. I should check which other callers build principals from roles only, since they will now see grants too, which is likely what they expect.

The report test creates a role, gives it a user, and grants View on "RefObjectGuard/ref_cmn_OKEI". It then starts FastReport cd7b8a42-… and polls Get every 100 ms. InvalidOperationException is swallowed only while the counter is below 100, so a report that never becomes ready fails instead of hanging. I pull the div texts out of the html and check the caption row. I check the role row reads True, False, role name, and the user row reads True, True, user name, role name. I anchor on the last occurrence of the role name, because the name also appears in the user's roles column.

For editable roles, the Security calculator decides its result from the explicit "Security" permission but does not declare that it depends on that object. A grant on "Security/" therefore probably never invalidates cached role permissions, and GetEditableRoles stays empty. I will override UsesPermissionObject to match po.Name == "Security", and make ShouldRecalculate delegate to it. That avoids a broader cache flush on every grant.

The third test checks that a fresh user first gets an empty GetEditableRoles. After the admin grants action 8b171389-… on "Security/" to that user, the same session must list the new role. Reusing the session is what pins down the recalculation, since a new login would hide a stale cache. All three tests use GUID suffixes so repeated runs do not collide on names.